In SoftDanceAudioSourceData, the IsPositionWithinMusicRange check stores the horizontal offset from the audio source in a local named simply "vector". That name says nothing about what the value means. I want it renamed so the range check reads clearly, with behaviour left exactly as it is.

IsPositionWithinMusicRange builds a Vector2 from the x and z differences between the given position and m_AudioSourcePosition, ignoring height. It then checks each axis: the absolute x difference must be at most m_MusicRadius.x, and the absolute z difference (held in the y component) must be at most m_MusicRadius.y. That makes it a rectangular area on the ground plane, not a circle. The local is called "vector", which only repeats its type. Calling it "offset" says that it is the displacement from the source, and that makes the per-axis comparison against the radius easier to follow.

This is purely a rename of a method-local variable. The arithmetic, the inclusive <= bounds and the return value all stay the same, and nothing outside the method can refer to the local, so no other code needs changing. I am keeping the explicit Vector2 rather than reworking the check, because the goal is readability, not new behaviour. If there is a test, it should confirm that points on the boundary, inside the boundary and just outside it on each axis give the same results as before.